While an enemy is poisoned, every physics step starts another Detoxic timer. The first timer to finish ends the poison early, and the piled-up timers waste work. Each poisoning should run exactly one seven-second timer that reliably ends the effect.

Right now, in the physics-step path where toxicIsActive drains 0.5 HP per step, StartCoroutine(Detoxic()) is called unconditionally. At the default 50 Hz that is dozens of overlapping coroutines per second. Each waits 7 seconds and then clears toxicIsActive and hides toxicEffect. The earliest one decides when the poison ends. If the enemy is poisoned again before the stale timers finish, one of those old timers cuts the new poison short. I plan to keep a Coroutine handle in the class, start Detoxic only when that handle is null, and have Detoxic clear the handle after it turns the effect off. That way a later poisoning can start a fresh timer. Using StopAllCoroutines, or a separate bool, would be cruder. The handle matches the existing pattern and leaves any other coroutines alone.

One edge case is re-poisoning while a timer is already running. With this approach it does not restart the 7 seconds. That is worth checking against whatever applies the toxic item. A test should poison an enemy and confirm only one Detoxic instance runs. It should also confirm the poison ends about 7 seconds after it starts, and that a second poison after expiry starts a new timer.